The check for whether a profile has played past its first minutes sums every player statistic, so seconds and distances get counted alongside counts. A fresh profile can clear the threshold just by walking around. Only count-type statistics should add to the total.

Right now the method pulls m_playerStats.m_stats through Traverse as an IDictionary and adds every value with Convert.ToDouble. Values that fail to convert are skipped. The result is compared with `total > 50`. Its comment admits that seconds and distances are summed along with counts. Time and distance values grow very quickly. A few minutes of play, or a short walk, can push the total past 50 on their own, so the check doesn't really measure activity.

I'll iterate DictionaryEntry instead of Values so I can see each key. I'll turn the key into a string with Convert.ToString, falling back to an empty string if that returns null. Any key containing "Time" or "Distance" gets skipped. I'm matching by name rather than listing every stat, because the full set of keys is probably not fixed.

This rule is coarse. A count whose name happens to contain either word would be dropped too, and that needs a look against the actual stat names. The try/catch for values that can't convert stays. The threshold of 50 and the comments stay as well, with the comments updated.

A test should cover two cases. A dictionary with large time or distance values and small counts should come out false. Counts that add up to more than 50 should come out true.